In UITools, the prefab-loading helper stores its instantiated object in a temporary variable only to return it straight away. The animation-clip loading code names its loaded object the vague `obj`. Tidy both so the code reads more clearly, with no change in behaviour.

The prefab helper loads from Resources via `Resources.Load(path)`. When the result is non-null, it instantiates it, casts it with `as GameObject` into a local `go`, and returns `go`; otherwise it returns null. The local adds nothing, so I return the cast result directly. The null check and the null return stay as they are.

Further down, the clip loader strips the "Assets/Resources/" prefix and calls `LegacyAnimation.LoadAnimationClip(path)`, holding the result in `obj`. It logs an error when that is null and otherwise assigns `obj as AnimationClip` to `clip`. I rename the local to `loadedClip` so its role is clear. The null check, the error message and the cast keep their logic.

Both changes are local and touch no signatures, so no callers need updating. Behaviour is unchanged, so existing tests still apply. At most, a test could confirm that a missing prefab path still returns null.